The periodic worker service misbehaves in two situations. When the work throws, the exception should neither stop the worker nor make it run again straight away. It should simply run again at the next interval. When a worker is stopped and started again while a run is still in progress, that old run should finish and then end. Only the new start should keep running on its interval. Without this, services either spin on errors or end up running twice as often after a restart.

WorkerService runs DoServiceWork repeatedly, spaced by the interval passed to Start, until Stop is called. I still need to check exactly how the loop handles an exception from DoServiceWork. Probably a throw either escapes the loop or skips the wait, so the next run comes immediately instead of one interval later. The restart problem probably comes from Stop only signalling the loop. If Start then resets that signal before the old loop checks it, the old loop carries on after its current run, and two loops share one worker.

The fix has two parts. Each loop iteration should catch the failure and still wait out the interval. Each Start should also give its loop its own stop token or generation, so a loop that is still busy checks its own state, not shared state, and exits. Resetting a shared flag inside Start is the obvious shortcut, but it is exactly what lets the old loop slip through. If other services rely on exceptions propagating, that needs a look too.

The tests should pin down both cases. A worker that always throws, with a ten-minute interval, should have run exactly once after 200 ms. For the restart, I block the first run on a gate, stop, start again, then release the gate. To tell which Start a run came from, an AsyncLocal value set before each Start flows into that loop's runs. The second start must reach at least five runs while the first start stays at exactly one.